The code has many misspelled identifiers. In the download time estimate there is a local `currenSize` and a helper `CutTimesPicks`, and other files have names like `exportTheard`, `exportTiker`, `imgEcnoder`, `GetClipLenght` and `IfEncrypted`. These typos make the code harder to read and search. Correct them across the project, with no change in behaviour, so names say what they mean.

In the remaining-time estimate, the local named `currenSize` holds `downloadPipe.DownloadedSize + currentSize`. That sits one letter away from the field `currentSize` it is built from, so the two are easy to mix up when reading the size difference, the subtraction from `currentTotSize`, and the update of `lastSize`. I'll call it `downloadedSize`, because that is what it holds. The private helper `CutTimesPicks` is named after "picks", but its doc comment describes capping peaks in `leftTimes`, so it becomes `CutTimesPeaks`. Its single call site, just before the average is taken, changes with it. Because both names are local or private, the rename can't affect anything outside this class.

The same cleanup covers the other files. That includes `exportTheard`/`exportTiker` and the `ExportTikerTick` handler, which probably also has to be updated wherever it is wired to the timer, most likely in the designer code. It also includes `isAyx` becoming `isPrinera`, the player fields, and the public `GetClipLenght` and `IfEncrypted` becoming `GetClipLength` and `IsEncrypted`. Those two public names mean every caller has to be updated, the tests included. Nothing should behave differently. The existing tests, once they use the new names, are enough to show the renames compile and change nothing.